When an NPC's patrol is configured right after the component is created, the configuration is lost: Start runs later, calls Reset and wipes out the radius, timing values and enabled state. Patrol settings should survive the first Start so NPCs configured early still patrol as set up.

Start currently just calls Reset. Unity runs Start on the first frame the component is active, which can come after whoever created the NPC has already called Init with a radius, start time, patrol time and straight-segment start and end times. Reset probably clears those fields back to defaults, so the early Init is silently undone. I'm keeping Reset in Start because components that were never configured still need that default state.

The approach is to mark in Init that configuration has happened. In Start, I first copy that marker, m_radius and the four timing doubles, then call Reset, then, if the marker was set, call Init again with the saved values and the current enabled flag. Init sets m_midObj active and reassigns enabled, and that is acceptable. I'm not reordering Reset's internals, since that would change behavior for every caller. A test should call Init before Start and check that the radius and times are still there afterward. It should also check that a component with no Init still ends up in its plain Reset state.